Converting text for display is slower than it needs to be, especially for long strings. When a caller asks for the "C" or "XML" style explicitly, the text is still parsed as a Visual Basic expression first and the result is thrown away. The escape-matching loop also rebuilds its regular expression for every character it visits. The output should stay exactly the same for every style. Only the unneeded parsing and repeated setup should go. The nearby quoted-literal check in the expression parser should also read more simply, with "Nothing", strings, char literals and dates still recognised as before.

In the display routine, strVB is assigned from vbExpression2String(strText) at declaration, before the strStyle check. The result is only used in two places: the "Determine" branch and the "VBExpression"/"VBExpressionCondensed" case. For "C", "XML" and unknown styles, the expression parse runs and is discarded. I'll declare strVB without a value and call vbExpression2String in each of those two places. Under "Determine", a non-Nothing result still returns early. Otherwise strStyle becomes "XML" or "C" and falls through to the Select, so it is never parsed twice. The "VBExpression" path keeps its ArgumentException when the parse yields Nothing.

The escape loop builds a new Regex from strEscape on every pass of the Do While. strEscape is fixed by the time the Select ends, so I'll build the Regex once after the Select and call Match(strText, INTindex) on it inside the loop. The match semantics stay the same. The unknown-style case still throws before the Regex is built. I'm keeping an instance Regex rather than the static Regex.Match helpers, so the object's lifetime is plain and doesn't depend on the static cache.

In vbExpression2String's literal parsing, the quoted-string test is wrapped in an outer check for length >= 2 and a leading quote. isQuoted probably checks the opening and closing quote itself, which I still need to confirm. If it does, calling isQuoted(strTrimmed) directly is enough. The char-literal test can then become a sibling ElseIf: EndsWith("""c") guarantees the length, and isQuoted on the trimmed substring checks the opening quote. Tests should pin down several things. "C" and "XML" output must not change. "Determine" must still return VB expressions unchanged and otherwise pick XML when "&#" is present. "VBExpression" must still throw on text that isn't an expression. Inputs like "x", "a"c and "ab"c must resolve as before, as must a lone quote character.